A new player starts with no air strikes, yet the gameplay tutorial has a step that asks them to use one. With none in stock that step can't be done the way it's meant to be. A fresh player should begin with one air strike so the tutorial can be completed, with the starting cash and coins left as they are.

Today GetAirstrikeCount reads "AirstrikeCount" with a default of 0, and increaseAirstrike adds 1 to the stored value, also treating a missing key as 0. So for a player with no saved count, the game reports zero air strikes, and the tutorial's air strike step has nothing to use. The file already defines starting amounts as named constants, START_CASH and START_COINS, so I'll add a matching starting air strike constant set to 1 and use it as the default in both places. That keeps "no key yet" meaning "the starting stock" everywhere. Writing the value into prefs on first launch would need a first-run hook, and changing the default is simpler.

Both defaults have to change together. Otherwise a first purchase would store 1 instead of 2, and the player would lose the free strike. Med kits stay at 0. Players who already have a saved count, including a spent 0, are unaffected. A test should start a fresh player, check the count is 1, and check that buying one gives 2.